Entries built from a dataset row with forUpdate set to true still come out unbound, with an empty row id. Saving them back therefore adds a duplicate row instead of editing the original. Entries built for update should stay tied to their source row so that edits land on that row.

Today Init on the NamesByNumber entry sets m_DataRowId to Guid.Empty unconditionally and never reads forUpdate. The same pattern shows up in the other typed entries. Code that writes entries back, such as UpdateDataSet, treats Guid.Empty as "no stored row yet" and creates a fresh row. So an entry that was read from a row and then edited is added again as a duplicate. The flag already exists and constructors already pass true for it, but nothing honors it.

The fix I'm going with is to make Init branch on forUpdate. When it is true, Init registers the row through DataRowStore.Instance.Add and keeps the returned id. When it is false, Init keeps Guid.Empty, so callers that build new entries behave as before. Having each caller bind the id after Init would scatter the fix. Doing it in Init covers every constructor at once. The field copying stays as it is, including m_Name being left alone when the column is null. The same change goes into each entry type's Init, and the doc comments that say forUpdate is unused get rewritten. A test should check two things: with true, Init yields a non-empty id that maps back to the same row and an update edits that row; with false, the id is Guid.Empty.